In the hook job tests, the shared constant that holds the "btnSearch" value has a name that misleads. It is called an identity, but every place that uses it passes it as a control ID: to GetControl, to PerformTask and its staged callouts, to the error handlers, and as the value given to SetContextValue. Readers have to work out that the value is really a control identifier. I want the constant to be named for what it represents, consistent with the sControlID parameter convention used across these hook interfaces. The tests should behave exactly as they do now.

The test class declares a private const sIdentity with the value "btnSearch" and passes it through a wide range of hook entry points. It goes to IILBO.GetControl and the reflected GetControl_Start and GetControl_End. It is the first argument of PerformTask and of every staged callout on IIlboCallOut, from PerformTask_Start through PerformTask_End. It also fills the object arrays for the reflected PerformTask calls and PerformTask_ErrHdlr, along with GetControl_ErrHdlr, and it is the value argument for SetContextValue and its _Start, _End and _ErrHdlr forms. Almost everywhere, it sits in the slot that the hook signatures conventionally call a control ID.

The problem is only one of naming. "Identity" suggests a user or principal, which in a presentation hook test could be confused with something like the "gvUser" variable the same tests query. The value is a button name used as a control identifier, so the name should say that. The sControlID style also matches the Hungarian-prefixed locals already in the file, such as sTargetURL, sServiceName and htContextItems.

I'm renaming the constant in place rather than inlining the literal "btnSearch" at each call site. Inlining would scatter a magic string across more than a dozen calls and lose the single point of change. I'm also not splitting it into two constants, one for the control and one for the context value. SetContextValue("Click", ...) uses it as a value and not as a control, but the tests only need some non-null payload there, and reusing the same constant keeps the change a pure rename. That one use is a slight stretch of the new name, and I accept it.

The constant is private to HookJobsTests, so nothing outside the class can reference it. Every use has to be updated, or the file will not compile. The uses are the field declaration and the references in ControlsAndVariables_AreNotSupplied, the PerformTask test, the context-value test and the error-handler test. Because it is a const, C# resolves it at compile time, so no reflection-based lookup by name could break. Call passes the value, not the identifier. I should still search the project for the string "sIdentity" in case some helper or attribute mentions it textually, though I expect none.

Nothing about behaviour changes. The value stays "btnSearch", and every assertion keeps its current expectation. GetControl still returns null, GetContextValue("Click") still equals true, and the staged callouts still pass. The Assert.Same checks on htContextItems and ISMContext are unaffected. There are no edge cases beyond making sure no reference is missed, and the compiler enforces that.

No new test is needed. The existing suite already checks the contract that matters: hooks ignore the control ID they receive, leave the items untouched, and return the pass-through results. Running the suite unchanged after the rename is enough to confirm the refactor is purely cosmetic.